When a work order is brought back from the archive with "Flyt til åbne" in Arbejdsordre arkiv, it loses its per-category line-profit settings. The product, services, collection and BOM flags do not match the work-order settings. They should, so that profit calculation and the Opsætning tab behave the same as for an order made fresh on the screen.

When a new header is built here, only UseCalcLineProfit and CalcLineProfitPriceType are copied from Landaro.Parameters.workorder_settings. The per-category profit fields are left at whatever default the entity has: CalcLineProfitProduct, Services, Collection and BOM, plus their Use… counterparts. A copied header therefore carries incomplete profit configuration. Reloading it and opening its settings tab can probably misbehave or show wrong flags. I fill every one of these fields from the matching wo_calc_line_profit_* and wo_use_calc_line_profit_* settings, next to the two that are already set. That keeps all header initialisation in one place rather than patching values later in the UI. I still need to check that the entity and the OPGHVD_TMP save path persist all of these columns.

A test should cover the full round trip: create an order on the screen, set it to Done, archive it, move it back to open, and load it. Then switch to the WoSettings tab and back to the first tab without errors. Finally, confirm that UseCalcLineProfit and the four category Use flags in OPGHVD_TMP equal the current settings.